The ActivityScrollView drag handling stores the previous touch position in a private field named `v2`. The name says nothing about what the field holds, so anyone reading the drag-start and clip-move handlers has to trace the code to learn that it is the last recorded touch position. Please give it a descriptive name so the rotation logic is easier to follow. Behaviour must not change.

The field `v2` is a Vector2 that starts at Vector2.zero. `onDragStartHandle` sets it from `UICamera.currentTouch.pos`. In `onMovingHandle`, when a touch is present, the code subtracts the current touch position from it to get the drag delta. The x part of that delta advances `zPos` and the other rotation accumulators. Then `v2` is set to the current touch position for the next move. In short, it always holds the last touch position seen. The nearby comments already explain this ("Drag start position", "since the last clip move"), but the name does not. I'm calling it `lastTouchPos` because that describes the value itself, not only its use at drag start.

This is purely a rename. The field is private, so only references inside this class need updating: the declaration, the assignment in the drag-start handler, and the read and write in the moving handler. A search of the file should confirm there are no other uses. Because it is private and not serialized, the rename probably does not affect saved scene or prefab data, but that is worth a quick check. The subtraction order and the `currentTouch != null` guard stay as they are. A test would only need to confirm that dragging still rotates `m_rotationGo` and the other objects the same way as before.